In the Amazon clothing classification form, the measurement fields (belt length and width, bra band size, chest size, furisode length and width, heel height, inseam length, maximum and minimum recommended height, neck size, obi length and width, waist size) throw a FormatException whenever their text is blank or not a number. A user who empties a box or types a partial value gets an exception in the middle of editing. Blank or non-numeric input in these fields should simply not be stored, with no exception, so editing the form stays smooth.

Each measurement case in this switch takes the text, passes it through cylatroLocalizer.LocalizeString, and hands the result to Decimal.Parse before assigning it to the matching property's Value on clothingClassificationData. The comment on MBeltLength already states the problem: Decimal.Parse uses the current culture and throws FormatException on empty or non-numeric text. A blank box, or an intermediate state such as a lone minus sign, is probably routine while someone is typing, so the exception surfaces during normal editing rather than as a rare error.

The narrowest fix is to swap each Decimal.Parse for Decimal.TryParse on the same localized string and assign only when parsing succeeds. That keeps the current culture behaviour, since the overload without a culture argument also uses the current culture. It also keeps the LocalizeString step and the target property for every field. I am not wrapping the whole switch in a try/catch. That would hide other failures, including whatever the default branch reports for an unmatched field, and it would be clumsier than checking the parse result where it happens. I am also not copying what PillowSize and ShaftHeight do, which is to store the raw tb.Text. Those properties take a string Value, while the measurement Values are decimals, so raw text does not fit them.

The behaviour I am choosing on failure is to leave the stored value untouched. This has a real consequence. Clearing a field does not reset the value to empty. The last successfully parsed number stays in clothingClassificationData. Whether the Value properties could represent "no value" (for example a nullable decimal) still needs a look. Making that change would reach into the data classes, and this work is limited to this switch. So the updated comment on MBeltLength should state plainly that empty or non-numeric text is not stored, rather than promising that the value is cleared.

Edge cases to keep in mind: whitespace-only text fails TryParse just like empty text. Thousands separators and the decimal mark follow the current culture's default number styles, exactly as Parse did, so numbers that parsed before still parse the same way. Values outside decimal's range previously raised OverflowException and now also just fail quietly. Each out variable needs a distinct name, because the cases share one switch scope, so I am naming them after their fields (beltLength, beltWidth, and so on through waistSize).

Nothing else has to change. The property assignments keep the same targets, MPillowSize and MShaftHeight stay as they are, and the default branch with its message about the current Amazon class and the unmatched field is left alone. Callers that expected an exception to signal bad input would be unusual in an event-driven form, but it is worth checking whether anything catches FormatException around this handler and can now be simplified.

A test should cover one representative measurement field, ideally looping over all fourteen case names. Valid numeric text in the current culture should set the decimal Value. Empty text and "abc" should raise no exception and leave a previously set Value unchanged. A culture-specific input, such as a comma decimal under a culture that uses one, should parse the same way it would have with Decimal.Parse.